The helper in BRIDAVEX.Base that returns the last level of a category branch (for example "M6" from "\Screws\Hex\M6\") keeps its own copy of the separator and of the splitting logic. It should follow the shared category rules, so that every part of the application agrees on what the last category is.

Right now GetLastCat trims a private CAT_SEPARATOR backslash from both ends of the branch, treating Nothing as an empty string. It then returns the text after the last separator. SMAPInfo probably already knows about categories through its CATEGORY_SEPARATOR and a GetLastCat of its own, so this file holds a second definition that could drift. If the separator or the splitting rule changes in SMAPInfo, this helper would quietly give different answers. I'll keep the null guard and the trimming here. Then I'll hand off to SMAPInfo.GetLastCat and drop the private constant, since nothing else in this file seems to need it.

I still need to check that SMAPInfo.GetLastCat returns the last segment the same way. That means text after the last separator, and the whole string when there is none. A test should check "\Screws\Hex\M6\" gives "M6", "M6" gives "M6", and both Nothing and "" give "". Also "\\" should give "".